When the saved list of used words covers every standard word in a category, the host stops dealing word cards at the pick-word stage. A category that runs out of unused words should refill so that rounds keep getting word cards.

Right now SetARandomWord picks a category with a plain UnityEngine.Random.Range over categories.Count and asks it for a random word. In Category, marking a word as used by id takes its index out of availableWords, or out of availableDifficultWords for difficult words, and nothing happens when that pool becomes empty. Saved used words are probably marked through these same methods at load. If a save lists every standard word of a category, that pool is empty, GetRandomWord has nothing to return, and the word cards never show up.

My fix is to refill the pool at the moment it empties. After the removal, if availableWords has no entries left, I call ResetAvailableWords. The difficult pool gets the same check and calls ResetDifficultAvailableWords. This also covers the load path, so I don't need a separate check in every caller. I will also stop using the bare random index in SetARandomWord and send category choice through a small picker method, so the choice rule lives in one place and can be changed later. The test seeds the English save with categories "1,0,2" and standard words "1001,1002,1003", which is meant to use up one category. It then plays to PICK_WORD and asserts that two WordCard(Clone) cards exist.